Every per-document report class (order confirmation, quotation and the invoice variants) carries the same closing boilerplate. Each one groups the header by Id, forces a page break after the totals band, registers the data source, and sets the display name and base font. It also keeps an unused components container and a Dispose override. These copies can drift apart, so one report could end up missing a page break or its grouping. The goal is to have this "one document per page group" setup in a single place. The printed output should not change.

Right now OrderConfirmation ends InitializeComponent with its own setup. It adds a GroupField on "Id" ascending to the header and sets totals.PageBreak to PageBreak.AfterBand. It then adds the bands in a fixed order: header, an empty DetailBand, the detail report bands, then totals. After that it adds TranslationJob to ComponentStorage, assigns DataSource, sets DisplayName and sets Font to BaseFont. Invoice_v1, Invoice_v5, Invoice_v7 and Quotation repeat that same setup, changing only the data source, the display name and which detail sections come between the empty DetailBand and totals. The `components` field is never filled, so the Dispose override does nothing useful.

I'll add two helpers to ReportParts, which these classes already pull in through `using static`. PerDocument(header, totals, sections...) applies the Id grouping and the after-band page break, then returns the bands in the order they used to be added. Finish(report, source, name, bands) does the band registration, storage, data source, display name and font. I'm keeping it as two calls rather than one big helper, because PerDocument describes the page layout and Finish does the wiring. Subclassing XtraReport with a base class would also work. Static helpers fit better with the Field/Section/Text style these reports already use. Once the logic moves, the System.ComponentModel and DevExpress.XtraPrinting usings are no longer needed, and the dead Dispose can go too.

The main risk is ordering. Invoice_v5 has rows followed by paymentMethods, so PerDocument has to keep the sections in the order they are passed and insert the empty DetailBand before them. A test should render each report over two documents and check three things: each document gets its own page group, a break falls after every totals band, and the bands keep their order. The display names must stay the same as before, for example "Quote" and not "Quotation".